Local variables in the message overlay and the timed decision button use underscore-prefixed names such as _vo and _t. These break the project's naming style and say little about what they hold. Rename them to clear, conventional names, with no change in behaviour.

In InfoMessageOverlay the show-message method builds a MessageVO in a local called _vo. It stores it in queuedVO when messageShown is true, and otherwise starts ShowMessageCo with it. Later, ShowMessageCo counts time in a local _t. It keeps looping while _t is below vo.duration, no message is queued and breakMessageShown is false. FillBarCo in ES_Decision_Button_Timer uses the same _t counter pattern. The leading underscore usually marks private fields, so on locals it is misleading, and _t does not say that it is elapsed time.

I'm renaming the MessageVO local to vo and the counters to elapsed. These are pure renames. Every comparison, increment and assignment keeps its meaning, including the fillAmount ratio and the final fillAmount of 1f. In ShowMessageCo the parameter is already named vo, but it belongs to a different method from the new local, so nothing clashes. Existing behaviour tests should pass unchanged, so no new test is needed.